In the root-motion animation state, the local holding the root-motion sampling time for the previous frame is named as if it were the current time. That misleads anyone reading the delta calculation. It should be named for what it holds, with no change in behaviour.

In CJRMAnimState the root-motion update scales Time.deltaTime by speed, then clamps time minus that delta into the range 0 to length. It uses the result to sample the root-motion bone with GetBoneAtomAtTime, and the sampled atom goes into prevBoneAtom. The current atom comes from GetBoneAtom on the same bone. So the clamped value is the previous frame's sample time, but it is called currRootAnimTime. Right beside curBoneAtom, that invites someone to swap or misuse the two when editing the delta logic later.

I am only renaming the local to prevRootAnimTime so it matches prevBoneAtom. The clamp, the arithmetic and the later looping/wrapMode branch stay exactly as they are. The variable is local, so nothing outside this method needs updating. Behaviour is identical, so no new test is needed beyond confirming that the build passes and root motion looks the same.